When the manager starts without a saved catalogue, the tree should show four fixed roots in this order: the computer, the latest searches ("最新の検索"), the favourite searches ("お気に入りの検索") and the external programs ("外部プログラム"). Registering an attached drive should read its whole folder structure into the tree. Drives belong in volume-name order and folders in folder-name order, both ignoring case. Each folder should know the total size of everything below it. Drive icons should show the excluded and broken marks ahead of the drive type. Without this, a first start and drive registration give an incomplete or disordered tree.

The form's load handler builds an empty tree when no catalogue file exists, and the other handlers index the top-level nodes by position: 0 for the computer, 1 for the latest search, 2 for favourites, 3 for external programs. So I need one routine that adds those four roots in exactly that order. It should tag each root with the right tree class (cTreeComputer, cTreeQueryRoot twice, cTreeExtProgRoot), set its image, and fill g_tvNodeQueryRootTemp, g_tvNodeQueryRoot and g_tvNodeExtProgRoot, which other code probably relies on.

For registering a drive I want a snapshot routine. It builds a cTreeDrive from the two-character root of the directory and gives up with Nothing if the drive reports Err. It labels the node as volume name, drive letter in parentheses, then free space in GB with two decimals. It scans recursively into a detached node. Only once the scan succeeds does the node go under the computer node. Building detached first means a failed scan leaves the tree untouched, so callers only have to check for Nothing.

The folder scan adds this folder's files to the list it is given, then makes one node per sub-folder and recurses. A sub-folder that throws, for example on access denied, is skipped with Continue For, so one unreadable directory does not lose the whole drive. A failure in the folder being scanned itself propagates, and at the drive level that becomes Nothing. Each folder's FolderAmount is set after its children exist, by a recursive sum over its own ListFiles and its descendant nodes. I call My.Application.DoEvents per folder so the window keeps painting during a long scan.

Ordering: TreeView.Sorted is the obvious shortcut, but it would sort on node text. For drives that text includes the free-space suffix, and Sorted would also reorder the four roots, breaking the positional indexing. Instead I walk the parent's children, return the first one whose name compares greater under CurrentCultureIgnoreCase, and insert at its Index, or append when none is greater. Drives compare on VolumeName and folders on FolderName. The drive search DirectCasts every child of the computer node to cTreeDrive, which holds as long as only drives live there.

Icons need one place that applies the precedence the list view uses. I start from HDD, switch to CD for drive type 5 or FD for type 2, then override with HDD_BROKEN when Broken is set and with EXCLUDE_QUERY when ExcludeQuery is set. So the excluded mark wins over broken, and broken wins over the type. The snapshot calls this after inserting the node. The catalogue loader and the mark/unmark menu handlers probably want it too; I still need to check them.

Tests should pin down a start with no catalogue: exactly four roots, with the computer name at index 0, the favourites text at index 2, and the expected tag types. Nothing should be written on close when nothing changed. A loaded catalogue should show drives in volume-name order with excluded, broken and plain icons respectively. Folder ordering should be case-insensitive, giving Alpha, beta, zeta. Folder amounts should include nested content. A mark and a deletion should survive closing and restarting.